The editor tests never check that the building panel's per-type instance fields get into the saved level. Those are the values Buildings.txt lists for a type, such as a dealer's gold cost. Someone could edit a field, hit Save, and lose the value without any test noticing. I want a test that places a building of a chosen type in a locked level, types a value into one of its fields, saves, and finds the matching INSTANCE_ line in the level file. To write it, a second test class needs to drive the same editor steps the existing editor test already performs.

The one editor test in EditorTests works through these steps inline. It clicks New building at (1234, 45), waits for "building_site 54,45", and then picks "house01_state1" from the type list. To reach that entry it mirrors how the editor builds the list. It sorts the names from BuildingsInfoLoader.GetListOfTypeNames(), puts each line 27 px apart starting at y 140, and scrolls the mouse wheel by line / 20 notches so the entry comes into view. It then clicks at 150 + line − 20·notches. The Click, Load and Type helpers are private. A new fields test, which needs a "dealer_obstacle" building in level 2, would have to copy all of that, including the scroll arithmetic that depends on the list layout.

I'll move the building-site and type-pick steps into a NewBuilding(run, type) helper. The wait text changes from the fixed "house01_state1" to type + " 54,45 |", so the existing test keeps its behavior. I'll also make Click, Load and Type internal. The new test class can then hold an EditorTests instance, so the repository and working folder are set up and torn down the same way, and call the static helpers directly. I'm choosing a shared helper over a base class or copied code because the geometry is fragile, and it should live in one place.

There is one edge case. If the type is missing from the list, IndexOf returns −1, the line comes out negative, and the click lands in the wrong place. The wait on the log text will then time out. That seems acceptable for a test helper. On the host side, EditorLog should also print the file's INSTANCE_ lines; Save itself already shows in its "file:" section counts. The test should type 25 into the first field and save. It should then assert that "INSTANCE_DEALER_GOLD_COST = 25" appears in SVN/Levels/2.txt, and the existing editor test should still pass with its waits unchanged.